When the player taps the 3D character on the member details screen, the watch attack animation sometimes does not play, or plays inconsistently, depending on frame rate. A tap should start a new attack whenever the previous attack clip has run out, and never restart one midway.

On a tap (press and release positions equal), the handler gets the Animator and starts a new attack only if AttackTime is below Time.deltaTime. AttackTime counts down in FixedUpdate by the fixed step, and the countdown stops once the value drops below one step. So the leftover value can sit anywhere just under fixedDeltaTime. Comparing it against the render frame's deltaTime mixes two clocks. At high frame rates deltaTime can be smaller than that leftover, so the gate never opens and taps are ignored. At low frame rates the gate opens too early and cuts the clip short. I compare against Time.fixedDeltaTime, the same step that drives the countdown, so "finished" means exactly what FixedUpdate leaves behind.

I could instead make FixedUpdate count all the way to zero. But the stop-below-one-step behaviour is probably relied on elsewhere, so I leave it and only align the threshold. The FixedUpdate logic still needs a check that its stop condition uses fixedDeltaTime. A test should cover three things at varied frame rates: taps during a running clip are ignored, a tap after the clip ends starts an attack, and no tap is dropped once AttackTime has settled.